The weather tests only check that a sync package decodes on its own. Nothing covers loading that package into the TAF/METAR cache (TafMetarContainer), reading reports back by station, or writing the cache out as a package again. Stale-report removal is not tested either: old METARs should be dropped, but "no report" markers and current TAFs must survive, and listeners should hear about the change once. The test reports also carry fixed dates, which will break once the cache starts judging reports by age. The tests should cover this cache behaviour and keep passing whatever day they run.

Right now the first sync package test builds a package from hard-coded report strings. The METARs are timed 130950Z and the TAF is valid 1306/1412, with date lines of 2026/12/13. The test calls TafMetarPackage.Deserialize and asserts on package.Metar by index and on package.Taf.Single(). It then round-trips the package itself through SerializeToBytes, comparing text, observed time and ServerDate. That proves the decoder works. It never touches TafMetarContainer, which is what the app actually queries: Merge, GetCachedMetar, GetCachedTaf, AllCachedMetars, SerializeToPackage, and the stale cleanup that runs on the refresh timer.

Fixed dates don't work once the container is involved, because the cache drops stale reports. A report stamped with a fixed day stops counting as current once the clock moves far enough past it. So I'll date everything relative to now. Observed is UtcNow truncated to the minute, minus 20 minutes. TafStart is the top of that hour. The METAR and TAF groups are formatted from those values with the invariant culture, and a small helper writes the date line in the same yyyy/MM/dd HH:mm shape the fixed strings used. The TAF keeps its structure: 24 hours of validity, BECMG at +2 to +4, PROB30 TEMPO at +8 to +12, and FM at +18. The assertions check against TafStart offsets instead of literal dates. One thing to look at is month rollover. The TAF groups only carry day and hour, so a TAF starting on the last day of a month relies on the parser inferring the next month. I'll probably confirm that against the parser rather than assume it.

To test the cache, I'll factor package loading into a helper. It merges the decoded package into a new container with a fresh MessageLog. The first test then asks the cache instead of the package. There should be two METARs, since the unreadable entry is skipped, and they are looked up by IcaoEntity rather than by position. The container is probably keyed by dictionary, so list order isn't something to rely on. For the same reason, the round trip through SerializeToPackage sorts the METAR texts before comparing, and picks EGLL by identifier to check its observed time. The TAF text must come back unchanged. The old ServerDate comparison doesn't carry over cleanly to a package rebuilt from the cache, so I'll drop it and rely on the text and observed time instead.

The second test targets stale removal. I'll merge in a package that carries only a NullMetar marker for EGKK, then add a METAR for EGPH observed 13 hours before Observed. Pushing that old report through Merge would probably get it rejected on arrival, which isn't the case I want. I want a report that aged while it sat in the cache. So I'll insert it straight into the private metarCache dictionary by reflection and call the private RemoveStale the same way. That keeps production code untouched, which matters because this task changes only the tests, and it avoids adding a hook just for testing.

After cleanup, MetarCacheChanged should fire exactly once. The remaining METARs should be exactly EGCC and EGLL. The EGKK marker must still come out of SerializeToPackage as the single NullMetar, and the EGLL TAF must still be cached. Together these pin down that cleanup removes only aged reports and notifies listeners once.

The truncated-package test only needs its date line switched to the new helper. The using directives gain System.Collections.Generic, System.Globalization, System.Reflection and Garvelix.Aviation for the dictionary cast, the invariant formatting, the reflection calls and IcaoEntity.